The zoom code names the shared scan axis inconsistently. Comments speak of TotalFocusing and Phased, while the per-group stores and the availability updater exclude AxisType.ScanPlanVolumetricScan. The provider maps that value and VolumetricScan to the patch's Scan zoom. The aim is one consistent picture: VolumetricScan is the axis with no per-group entry, and both Scan and VolumetricScan resolve to the patch's Scan zoom.

Today `Zooms.CreateZoomPanDictionary` builds an entry for every axis except `AxisType.ScanPlanVolumetricScan`. `GetZoomPan` throws KeyNotFoundException for a missing key. The availability updater loops over the same exclusion, and its comments say TotalFocusing. The provider's `_externalInstances` maps `ScanPlanVolumetricScan` and `VolumetricScan` to `patchAxisContainer.Scan.Zoom`. The old names no longer describe the axes, so I am moving the exclusion to `AxisType.VolumetricScan` and keying the external map by `Scan` and `VolumetricScan`. I considered only rewriting the comments, but the excluded value and the map keys have to agree with each other.

The key constraint is that the exclusion in `Zooms` and the one in the updater's `EnumerateAxisZoomPanAvailabilityInfos` stay identical. If they differ, `zooms.GetZoomPan` throws for the skipped axis. Probably every other caller of `EnumUtils.GetAllValuesBut` in this area, and anything still using `ScanPlanVolumetricScan`, needs a look. The comments in `Zooms`, the updater, the provider and `ResetAllZoomAndPan` are updated to match. Tests should pin down that a group's `Zooms` lacks only `VolumetricScan`, that `GetZoomPan(VolumetricScan)` throws, and that the updater enumerates without throwing. They should also check that `Scan` and `VolumetricScan` resolve to the same patch instance, and that resetting still tolerates that instance being reset twice.